The sales order view model no longer builds against the current core libraries. The shared enums and data-access calls it relies on have been renamed or re-signed, so the cart type for sales orders, the server target printer, the flat bill discount mode, the offer-type filter and the fetch-by-id call all fail to resolve. We need this view model to compile again and keep its behaviour: previewing, reprinting, exporting, reopening and checking the cancelled status of a sales order should work as before, with the same cart type, discount handling and offer filtering.

Right now this view model refers to CartType.SaleOrder in many places. It uses it to get the print profile, to build the flow document for preview, to export, to start a new sales session, to fill in the cart segment in ToAssignCartValues, and to tag the cart when an order is reopened for editing. It also checks TargetPrinter.SERVER to refuse a server-side reprint. It sets DiscountMode.Flat for the bill, scheme and special bill discount modes. It filters MultipleOffertype.VoucherOffer out of the restored offer list, and it calls GetSaleFromID with three arguments. These are the names that no longer resolve. The sibling view models are moving to CartType.SalesOrder and CartType.Invoice and to new ExecuteAsync and ExceptionHandler parameter names, so this file has to follow the same vocabulary.

Most of this is mechanical. CartType.SaleOrder becomes CartType.SalesOrder everywhere, including the ToString() that goes into the parent model's CartType string. TargetPrinter.SERVER becomes TargetPrinter.Server, and the three DiscountMode.Flat assignments become DiscountMode.Amount. I am not keeping aliases or adding local constants for the old names. The other view models are already switching to the new names directly, and a second spelling here would only split the codebase.

The offer filter needs more care. The comment says voucher offers are dropped from the restored cart, and the enum member I can use in its place is MultipleOffertype.Bill. I still need to confirm that Bill is really the member covering what VoucherOffer used to mean, and not some other kind of offer. If it is not, this filter would silently keep voucher offers or drop bill offers. The DontApply removal just before it stays as it is.

GetSaleFromID now needs a fourth argument, and I am passing false. That value is meant to keep the cancelled-status lookup doing what it did before. It is worth checking what the new boolean controls, and whether its effective default was false for this caller. The two customer checks, one on cart.Customer and one on CartSegment.Customer, get an (object) cast before the null comparison. The Customer type probably now carries an equality operator overload that makes a plain != null ambiguous or non-referential. The cast forces a plain reference check, and the is Customer pattern that follows still does the real type test. Behaviour for a null customer stays the same: the enrichment and the BindViewCart call are skipped.

Edge cases follow the existing logic unchanged. A print profile of "0" or empty is still treated as not configured. The " - Copy" header rule and its fallbacks are the same. The bill discount branch still applies only when TotalBillDiscountAmount is greater than zero. SchemeBillDiscountPercent still receives an amount, which the comment warns about, and I am leaving it alone. Callers elsewhere that compare a cart's CartType string against "SaleOrder" probably also need a look, because the ToString() value changes with the rename.

Tests should check the following. A reopened order ends up with CartSegment.CartType equal to SalesOrder. A positive total bill discount sets BillDiscountMode to Amount. The scheme and special discount modes are Amount. A Server target printer triggers the reprint restriction and returns before any print fields are built. DontApply offers and the filtered offer type are gone from MultipleOfferList after a restore. A null cart customer skips the customer enrichment without throwing.